Several view models name their local cancellation source with a Cyrillic letter that looks like a Latin "C". Searching for the name with a plain Latin spelling finds nothing, and the mixed script is confusing. The name, and similar lookalike text, should use plain Latin letters.

In the user search method, each call creates its own CancellationTokenSource, cancels the previous one, and stores the new one in cancellationSource. After awaiting SearchUsersAsync, it checks IsCancellationRequested on that local source and returns early if a newer search has replaced it. This logic is correct. The only problem is the local's name: it begins with a Cyrillic "С". The compiler treats that as a different identifier from the Latin spelling, so a text search or a rename that types the name normally misses it.

I will change the declaration and every use in the method to the Latin spelling. Because the local is the only thing renamed, behaviour stays the same. If I miss one use, the build fails instead of the code silently misbehaving. The same name appears in the open-dialog and share-dialog view models, and a doc comment has a Cyrillic "Т" in "The", so I will fix those at the same time. No behavioural test applies. A check that identifiers contain only ASCII would stop this from coming back.